The generated C# reflection holder for the check item service still says in its doc comments that it comes from the old proto location, Protos/CheckItem/V1/ServiceV1.proto. The proto now lives at api/workteamplus/checkitem/v1/service-v1.proto, and the generated code should point readers to the right source file.

ServiceV1Reflection in App.Grpc.Protobuf.WorkTeamPlus.CheckItem.V1 has two summary comments: one on the class and one on the Descriptor property. Both name Protos/CheckItem/V1/ServiceV1.proto as the source. Now that the proto file sits at api/workteamplus/checkitem/v1/service-v1.proto, those comments send anyone looking for the definition to a path that no longer holds it. This file is normally produced by protoc, so the clean fix is to regenerate it from the new path. I am keeping the edit to the two comment strings. The namespace, the class name ServiceV1Reflection, and the Descriptor accessor stay the same, so callers are not affected.

One caveat: the serialized descriptor further down probably still embeds the old file name. I need to check whether it should be regenerated too, so that runtime reflection reports the same path. A quick check is to compare Descriptor.Name with the new path. Nothing here changes behaviour.